Log upload can mark entries as uploaded even though they were never sent. The upload task reads the unsynced logs and sends them, then marks as uploaded everything still unsynced at that moment. Any entry written while the upload was running gets flagged and is never sent to the server. Only entries that were actually sent should be marked.

Right now actionUploadLogBegin loops over a fresh SysLog.getUnsyncLogs() call and posts each entry. After that, actionSetLogUploaded calls SysLog.setUploaded(), which queries getUnsyncLogs() again and marks that second result. The two queries are separate. A log written between them appears only in the second, so it is marked synced without ever being posted. The comment in setUploaded already points at this gap. My plan is to read the unsynced list once inside the task and hand that same list to both actions. Both become Action<List<logModel>>.

setUploaded takes an optional list and falls back to getUnsyncLogs() when it gets none. That keeps any other callers working, though I still need to check where they are. If a post throws partway, the exception ends the task before marking, so nothing is flagged. That matches how it behaves today. A test should add a log after the list is read but before marking, then check that the new log stays unsynced while the sent ones are marked.